Several comments in this partial MainForm class say where each block of code came from, but they cite files by bare number, such as "MainForm.2.cs" or "MainForm.10.cs". Those names say nothing about what the files hold, and they probably no longer match the files as the project now names them. The comments should point to the files by their current descriptive names so that readers can follow them.

This part of MainForm gathers handlers and helpers from other pieces of the partial class. Each group opens with a comment that names its source file. The listening-mode button and slot menu cite MainForm.2.cs, the SRD/version DoWork code and its sort and filter helpers cite MainForm.10.cs, the unwired test handlers such as pingPongToolStripMenuItem_Click cite MainForm.6.cs, and the second _stateManager field cites MainForm.7.cs. The numbered names probably no longer exist now that the partial files carry descriptive names, so anyone who follows a comment lands nowhere. I plan to point each comment at its current file: MainForm.LoadAndMenus.cs, MainForm.CommunicationFunc.cs, MainForm.StartingOperation.cs and MainForm.FileMenuAndUpdate.cs. The text after each colon stays as it is.

This touches comments only, so there is no behaviour change and nothing to test beyond a build. The _stateManager initialiser and the handler bodies stay exactly as they are. I still need to check that the four descriptive file names match the files the project actually contains. I also need to look for any other comment elsewhere in the form that still cites a numbered MainForm file, and update it the same way so the names stay consistent.